The view models still live in the ObraRen.ViewModel namespace, and they reference DetailCollectionBizLogic through the TorvoNix namespace. The class now belongs to a different namespace and the app's namespaces are being renamed. ImportDBTSViewModel needs to match, or it will not build alongside the rest of the app.

Right now ImportDBTSViewModel sits in ObraRen.ViewModel. It declares its DetailCollectionBizLogic instances with fully qualified TorvoNix type names, once in the detailCollectionBiz field and once in the local preBankNoDeclare inside the commodity-code method. The sibling view models (ModifyOrAddSCExportViewModel, AddUpdCysmViewModel, AddUpdTlhyInfoViewModel, AddUpdTshzInfoViewModel) are moving to ETRIMP_DetailCollectingApp.ViewModel and now qualify DetailCollectionBizLogic with DradaZo. This file has to follow, or the qualified names break and the namespace drifts away from its peers. DataBizLogic stays on TorvoNix through the existing using.

I'll rename the namespace and switch both qualified references to DradaZo. The field initializer uses a bare `new DetailCollectionBizLogic()`, and this file has `using TorvoNix;` but not `using DradaZo;`. That bare name probably still resolves to the TorvoNix type, or to nothing, so I need to check it compiles; adding `using DradaZo;` or qualifying the constructor may be required. A build is the real test, plus a quick import run to confirm the commodity-code lookup still behaves the same.